The Polygon class gives wrong answers in several places. Area and Centroid skip the edge from the last point back to the first, so a square from (10,10) to (12,12) does not come out as area 4 with centroid (11,11). IsPointOnLine treats any point on one side of the line as lying on it. Equals says a polygon equals another that holds all of its points plus extra ones, so a triangle can compare equal to a square. GetHashCode does not agree with Equals. Polygons should close on their first point, and equality and hashing should be consistent and order-independent.

Today the Area and Centroid loops run i from 0 to N-2 and pair this[i] with this[i + 1]. The closing edge from the last vertex back to the first never enters the shoelace sum. For the unit square in the comment, that closing term happens to be zero, which hides the bug. For a square offset from the origin the term is not zero, so both results are wrong. I'll run the loop over all N vertices and take the end point as this[(i + 1) % N]. That keeps the per-edge formula and the caching of area as they are. I'll also fix the comment so the example counts four terms.

IsPointOnLine computes a signed cross product AB and checks AB < 0.1. Any large negative value therefore counts as collinear, so a point well below the line passes. Comparing Math.Abs(AB) with 0.1 fixes this, and the threshold stays the same. Equals only checks that each of this polygon's points appears in test.Points. A polygon whose points are a subset of a larger one's therefore compares equal, and the relation isn't symmetric. Requiring test.N == N closes that gap. The Contains check still ignores order, which is intended. GetHashCode returns base.GetHashCode(), the reference-based hash, so two equal polygons in a different point order get different hashes. That breaks dictionaries and sets. An XOR over Points.Distinct() is order-independent, matches Equals, and keeps duplicate points from cancelling each other out. It probably needs System.Linq available in the file, which I still need to check.

A test should build the offset square and assert area 4 and centroid (11,11). It should check IsPointOnLine with a point on the line, one above it and one below. It should compare the square with a reordered copy, checking both Equals and the hash codes. Finally it should show that a triangle made from three of the square's corners is unequal to the square in both directions.